The play-ticket display stores the owned and maximum ticket counts in fields called max_hp and cur_hp, and Reset takes a parameter called _maxHp. These names come from a heart/health display, but this class only tracks play tickets, so anyone reading or changing it is misled about what the numbers mean. Please rename the internal state and the Reset parameter so they clearly describe tickets. Nothing about how slots are lit or dimmed, how negative counts are handled, or the public methods callers use should change.

The class keeps two integers, max_hp and cur_hp, plus a list of slot objects in heart_list. Reset clamps a negative count to 0, logs it, sets both the maximum and current count to that value, and then dims every slot from MAX_TICKET_COUNT down to just above the maximum to alpha 0.3. DecreaseHp decrements the current count first and dims that slot only if the new value is below MAX_TICKET_COUNT, so a surplus above the six slots just shrinks. recoveryHp returns early, logging "hp is full", when the maximum is not above the current count. Otherwise it lights the slot at the current index if that index is under MAX_TICKET_COUNT, then increments. The logic is sound for tickets. Only the names are wrong, and the comments that cite the fields carry the same misleading wording.

I'll rename the fields to max_ticket and cur_ticket, rename the Reset parameter to _ticketCount, and update the comments that refer to the fields to match. I'm deliberately leaving the public method names DecreaseHp and recoveryHp, heart_list, and the "hp is full" log text alone. The method names are what other code calls, and no other file changes alongside this one, so renaming them would break those callers. Keeping the scope to private state and a parameter makes this a rename with no effect on behaviour.

The one outward-facing piece is the Reset parameter name. Positional calls are unaffected, but any caller passing it as a named argument would stop compiling. I still need to search the project for such uses. Every comparison and bound stays exactly as it is. That includes the strict i > max_ticket loop bound, the pre-decrement in DecreaseHp, and the requirement noted in its comment that the current count be at least 1 before it is called. All of these carry over unchanged under the new names.

A test should pin down that behaviour is identical. After Reset with a negative value, no slots are lit. After Reset(4), the slots from MAX_TICKET_COUNT down to just above 4 are dimmed; the comment names these as slots 6 and 5. After a count above the slot total, DecreaseHp dims nothing until the count drops below MAX_TICKET_COUNT. recoveryHp stops at the maximum.